The direct-replenishment dialog (FormCreateOrder) has Load and FormClosed handlers named after other forms, FormVipSimple and PosCheckWork. This looks like leftover copy-paste, and it makes it hard to tell which form the code belongs to or to find these handlers. Each handler should be named after the form it serves, with no change in how the dialog behaves.

FormCreateOrder wires its Load event to FormVipSimple_Load and its FormClosed event to PosCheckWork_FormClosed. The Load handler fills the read-only item fields such as txtColor and txtDpPrice and pre-fills values for transfer types. The close handler shuts the separate top-most keyboard window. Both work correctly. Only the names are wrong: they point at unrelated forms, so anyone searching for the VIP or check-work forms lands here. I'm renaming them to FormCreateOrder_Load and FormCreateOrder_FormClosed, following the Form_Event convention the designer uses. The subscriptions in InitializeComponent have to change along with them, or the code won't compile.

I keep it a pure rename. The bodies stay as they are, and so do the form's Name and Text, since the form's name and text are already right. This is part of a wider naming cleanup in the project that fixes similar misnamed or misspelled handlers and fields in other forms. Because the handlers are private, nothing outside the form should reference them, but I'll still check for any reflection or string lookups by name. A clean build is the main check. A smoke test that opens and closes the dialog should confirm the fields still fill and the keyboard window still closes.